In the ChessBoard's layered bomb chain processing, two loop counters have misleading names. `runTime` sounds like elapsed time but actually holds the running sequence-number seed across layers. `supCount` is really the index of the layer being processed. Rename them so their purpose is clear to anyone reading or changing the chain-explosion logic. Behaviour must not change.

Within the do-loop, `runTime` is increased by `currentLayer.Count` at the start of each layer and then passed to `CalNextLayerBombHurt`. So it is the cumulative count that seeds the next layer's sequence numbers, as the existing comment explains with 3 then 5. It has nothing to do with time. `supCount` starts at 0 and is incremented once after each whole layer is drained. Its only use here is the `== 0` check that picks `ProcessFirstLayerBombData` for the first layer and the radius-1 spread for the rest, so it is the run or layer number. I'm renaming them to `currentSeqNum` and `runNum`.

This is a pure rename. The initial values of 0, the accumulation, the comparison and the increment position all stay exactly as they are. Both comments that mention the old names need updating so they don't refer to identifiers that no longer exist. The variables are locals, so nothing outside this method should be affected, though a quick search for other mentions in comments is worthwhile. No new test is needed. Existing tests of chain sequence numbers and scores, if there are any, should pass unchanged, and that confirms the refactor is safe.